Freezing columns from the position grid's right-click menu only affects the panel where it is done. The other open position panels keep their old frozen columns until reopened, so side-by-side views disagree. A freeze or unfreeze in any position panel should show up at once in every open position panel, while the saved setting still restores on start-up.

The freeze menu item toggles `FrozenColumnCount`. If columns are already frozen it drops to 0. Otherwise it freezes up to and including the right-clicked column. It then stores the count under `OrderManager_PositionFrozenColumn` and broadcasts it under the same name. That group is apparently not one the panels register, so the broadcast reaches no one. This control's message handler also has no branch for it. The fix is to keep the stored property name as it is, so the restore on start-up keeps working. Only the broadcast moves to `OrderManager_PositionFreezeColumn`, and I add a branch in the message handler that sets `FrozenColumnCount` from the parsed message data. The sibling position grid sends the same freeze message, so it needs the same rename to stay in step.

While in the load path, I assign the grid's context menu there once, before `RestoreColumnSetting`, following the other position control. Then the freeze item exists as soon as the grid is ready. If the sending panel gets its own message, it only sets the same count again. A test should freeze at a chosen column in one panel and check the count in a second panel. It should then unfreeze and check that 0 propagates, and confirm the saved value restores after a restart.